The UI test classes each repeat the same setup. Each has a static constructor that loads the config and points at the torteria_test database, plus its own sign-in helper, control finder, dialog-confirm helper and view-opening snippet. The main-window navigation tests are one example: they keep a private sign-in method and run raw SQL through a fresh connection. The copies drift apart, and every new test file has to copy them again. The test classes should share one common set of helpers, so each file contains only what is specific to it and behaves as before.

The main-window test class has a static constructor that calls Config.Load(null) and sets Config.DBName to "torteria_test". It also has a private SignIn(UserNo, Password) that builds a ConnectManag, asserts that SignManag.SignIn succeeds (using its error text as the message), and returns the connection. Most callers pass Config.UserNo and Config.UserPass. The buyer-role test inserts rows through new ConnectManag().GetServerDB().ExecyteSQL(Sql, true) wrapped in an assert. The shared TestUtil class already does the config and database setup in its own static constructor, already holds a shared Connect, and already offers Exec. So this file and its siblings repeat things the shared class either has or should have.

I'll move sign-in into TestUtil as SignIn with optional UserNo and Password. Each defaults to the Config [Sign] user when null, and the assert keeps the error message. This file then pulls it in with a static using and drops its constructor, its SignIn, and the ModuConfig using. I pick null defaults over two overloads so the call stays short and the buyer case keeps passing explicit credentials. The sign-in still returns a fresh ConnectManag rather than the shared Connect. FormMain gets a signed-in connection whose business number decides the navigation, so it should not share state with the default connection. The raw SQL becomes Exec(Sql). I assume Exec runs the batch as one transaction and asserts success the way the inline call did; I should check its body before relying on that. The local I rename from Connect to User so it does not shadow TestUtil.Connect.

Other files change in the same pass. The purchasing tests lose their static constructor, their own m_Connect and m_DB, and their recursive Find. They use the shared Connect, All<T>(...).First() and Rows instead. The KPI and design tests repeat "new view with m_Connect, then Show" and a dialog Confirm helper. Those move into TestUtil as Open<T>() and Confirm(Box, Owner, Data), which is why TestUtil needs ModuHandleBase, ModuServiceView and ModuViewForm. One edge case is the order of the depth-first search. Find walked controls depth-first and GetTop took the first match; All(...).First() should give the same control only if All also walks depth-first in that order, and I need to check that.

Test coverage stays as it is. The nav tests should still assert the exact page-key strings for Corp and Dot and the Purc item count of 11, and the buyer test should still show only the pages the role allows. What must hold is that the ServiceMain tests in the "TorteRia" collection still sign in against torteria_test with the configured user. If the static constructor ordering changed and TestUtil did not run Config.Load before SignIn read Config.UserNo, every test would fail. So I'll check that TestUtil's static initializer runs on first use of SignIn.